When a job is marked as a single-day job but has no date set, building its settings summary throws an exception. The job then cannot be displayed. Such a job should show just the "Tag: " label with no date and should not crash.

The settings summary for a job is built step by step. When Day_IsDay is true, the text is replaced with "Tag: " plus Day_DateTime.Value.ToShortDateString(). Day_DateTime is nullable, and nothing checks it first, so a Day job saved without a date throws an InvalidOperationException from .Value. The other branches nearby already guard against missing data. The monthly one checks Monthly_Every_x_DayOfMonth != null, and the minute count collapses to an empty string. The Day branch is the outlier.

I'll keep the same overwrite of settings and only guard the date. I check HasValue and fall back to string.Empty, so the result is "Tag: " with the label and nothing after it. That fits how the minute branch handles a missing count. I could skip the label entirely, but a visible "Tag:" still tells the user what kind of job it is. A test should build a job with Day_IsDay true and a null Day_DateTime and expect "Tag: " with no exception. A second test with a date set should still produce the short date string.